When a guild warehouse still has remaining save time, its condition indicator in the warehouse menu shows a tower-occupation texture key instead of a warehouse-specific one. Players should see the marker that says withdrawal is not yet possible, so the warehouse status reads correctly.

Right now, when GetWarehouseRemainTime on m_warehouseinfo.i64SaveTime gives a value above zero, I look up the texture key for DT_WareHouseCondition through GetStateCheckTextureKey with TOWERSTATE_DEFINE.TS_BUILDING_OCCUPY. That is a tower-state value reused for a warehouse, so the image means the wrong thing. It is also probably out of step with what GetStateCheckTextureKey expects now. Nearby code is being moved onto the owning managers' own enums and IDs in the same way.

The fix is to pass the guild-building state-check value for "warehouse, not withdrawable", E_GB_WAREHOUSE_NOT_WITHDRAW on GuildBuildingManager.E_GUILDBUILDING_STATE_CHECK, cast to int. I still need to confirm that GetStateCheckTextureKey takes an int and has a key mapped for that state. When the remain time is zero or less, `str` keeps whatever value it had before the check. A test should check that a positive remain time gives the not-withdraw texture key.